Photo and file uploads in the web view misbehave. If the photo file cannot be created, the toast appears but the page's upload request is never answered, so the page can be left waiting. Cancelling a capture with no pending request can crash. Granting storage permission after the file chooser asks for it also crashes. Uploads should fail cleanly and granting permission should not crash.

Today the camera path catches a failure to create the photo file, shows the "A foto não pode ser criada" toast and returns. It never answers mUploadMessage, so the web page probably keeps waiting for a file-chooser reply that never comes. I will answer it with null before returning, the same empty answer OnActivityResult already gives on Result.Canceled. That cancel branch calls mUploadMessage.OnReceiveValue(null) without a null check. When there is no pending callback this throws, so I will make the call null-conditional.

The permission crash comes from OnRequestPermissionsResult. For request code 0 it assumes the permissions array has a second entry and passes permissions[1] to auxLib.ChamarPDF. OnShowFileChooser asks for WriteExternalStorage alone, so a grant indexes past the end. The code already supports a second entry for the PDF route, so I will not drop that route. I will call ChamarPDF only when the first result is granted and permissions.Length > 1, and I will update the doc comment to match. The file request itself is still refused with false. A test should tap btnCadastrar, check that the file input is refused with a single WriteExternalStorage request, then grant it. It should check that nothing crashes and that the dialog titled "Enviar Imagem" is showing.